With tuning acceleration on, turning the FlexControl knob quickly while it controls something other than frequency (volume or another non-tune function) moves that setting by one notch instead of by the number of detents turned. Acceleration should only affect frequency tuning; other knob functions should follow every step.

In the knob handler, I call GetTuneStep(num_steps) to pick a step size, which may be a larger step when acceleration applies. Then, whenever num_steps is above 1 and tuningAcceleration is on, I reset num_steps to 1. That reset runs before the switch on currentKnobFunction, so it hits every function. That is right for TuneSlice, where one step of the larger tune step replaces the multi-step rotation. For the other functions it just drops the extra detents, and they have no larger step to make up for them. I will make the reset apply only when currentKnobFunction is TuneSlice. GetTuneStep still reads the original count first, so the frequency path behaves as before.

In the button handler, I also need to record which button was pressed, as soon as the slice check passes. The code that reads that value still needs a look. A test should check that a fast multi-detent turn on a non-tune function changes the setting by the full count, and that the frequency path still makes one accelerated step.